The per-step state dump breaks, or leaves overlays out, depending on the scene. It only reports the gameplay overlays outside the main menu. It can also throw when an expected object is missing, such as the "over" or "complete" panels or the menu's loading screen. The dump should list every visible overlay it knows about in any scene, and skip missing ones instead of crashing.

Right now the "shown" list begins with the loading screen. That comes from `menu.loading` on the object found with `FindObjectOfType<sceneManager>`, so if a scene has no `sceneManager`, `menu` is null and the whole line throws. The pause menu, fade, box, level-complete and sound entries, plus the scale-checked "over" and "complete" panels, are added only in the non-menu branch. The scale check calls `GameObject.Find(n).transform` directly. `Find` returns null for missing or inactive objects, so a hidden panel raises a NullReferenceException instead of simply not being listed.

I'll build "shown" once, after the scene-specific part, so every scene gets the same overlay report. All names go through `GameObject.Find`, which only returns active objects, so a non-null result already means visible. For "over" and "complete" I'll use `?.` so a missing object gives a null comparison, which is false, and the panel is skipped. This means "loading" is now found by name rather than through `menu`. That probably matches its object name, since the old code printed `o.name`, but I should confirm it. `menu` is still needed for `Levels` in the MainMenu branch. A test should run a scene where "over" is absent and check that the dump completes without it.